When a track folder load is started while an earlier one is still running, a track from the old folder can still turn up in the list after the new folder has loaded. This happens when the old load already has its next parsed track waiting to be processed at the moment the new load begins. Switching folders, or opening a file in another folder, should leave only the new folder's tracks in the list, with nothing left over from the superseded load. This needs a regression test that reproduces that exact timing reliably.

LoadTrackFolderAsync cancels the previous loadCancellation, then clears Tracks, VisibleTracks and SelectedTrack, and then runs its own await foreach over trackFolderLoader.LoadAsync. The comment says the superseded load's loop ends with OperationCanceledException. That only holds if the token is checked again after cancellation. When the old loader has already produced a result, its continuation is sitting on the dispatcher queue. Once that continuation runs, the loop body sees a non-null result.Track and adds it to the freshly cleared collection. The loader never gets another chance to look at the token before the add. So a stale "Old" track lands in the new folder's list.

The smallest fix is to call cancellation.Token.ThrowIfCancellationRequested() at the top of the loop body. That routes the stale result into the same OperationCanceledException path the comment already describes. I could instead compare the captured cancellation against the current loadCancellation, but that would add a second way of exiting the loop. The token check reuses the existing handling. I'll extend the comment to mention the already-queued case. I'll also reset StatusMessage when a load starts, so a message left by the old load doesn't outlive it. A related problem is the overlap in OpenTrackFileAsync and the settings-restore path. Each of them nulls pendingSelectedTrackFilePath after its await, which can wipe a path that a newer open has just set. They should clear it only if it still holds their own value.

The test has to force the race deterministically, which means controlling when continuations run. I'll write a small queued SynchronizationContext that behaves like a single-threaded dispatcher. Post only enqueues, and the test pumps the queue until a given task completes. The old folder's file gets 50,000 track points so that it is still parsing when the old load awaits it. The test spins until something is queued, which means the old load's continuation is pending. It then starts the new load, which cancels and clears synchronously, and then pumps until both tasks finish.

The test has to be synchronous so that it does the pumping itself. It must restore the previous context in a finally block. RunUntil should fail the test if nothing arrives within a timeout rather than hang forever. The assertion pins down that Tracks holds exactly the names ["New"].